Two problems show up in the contractor (wykonawca) cost items view. First, if two cost items have the same name, building the lists fails or one of them quietly drops out. Duplicate names are legitimate and must not break the view. All such items should appear, grouped and ordered by name.

Second, clicking the OK checkbox on an item updates whatever row is currently selected, or nothing at all if no row is selected. It should update the item whose checkbox was clicked, and the item's in-memory OK state should match what gets saved.

The code that fills the cost-item views builds several SortedList instances keyed only by Nazwa. One is for LVINakladyWynSrc items, one for TVINakladyWyn items from the hash, and two more are for the parent and child nodes when the tree is re-sorted. SortedList.Add throws on a duplicate key. The indexer assignment in the first loop does not throw, but it overwrites the earlier entry, so one item vanishes from the list. Names are not unique, so I need a key that is unique but still sorts by name.

I'll append a space and the ID formatted as "D10" to the name. The name stays the primary sort, and zero-padding the ID keeps ties in numeric order under string comparison. It also makes every key unique, since IDs are unique. I could switch to a list with a custom comparer instead, but that would touch every loop that indexes the SortedList by position. The composite key keeps those loops as they are. One edge case: a name that already ends in something like a space and digits could interleave with another name's suffix. That only changes the order of near-identical names, not correctness.

The checkbox handler reads tlvNaklWyn.SelectedNodes[0] and returns when nothing is selected. Clicking a checkbox embedded in a row does not necessarily select that row, so the wrong item gets updated or the click is ignored. When the checkbox is created, in both the list-item and tree-item constructors, I'll set cb.Tag to the owning item. The handler then casts check.Tag to TVINakladyWyn. I need to confirm the list-item constructor's owner is compatible with that cast, or that this handler is only wired to tree items. The handler should also set nakladWyn.OK before calling CNakladWyn.UpdateOK, so the in-memory object doesn't go stale.

For tests, I'd load two cost items with identical names and different IDs. Both should show up in the source list and the tree, including under the same parent, with no exception. Then I'd toggle a checkbox on a row that isn't selected and confirm that exactly that item's OK value changes, both in memory and in storage.